The test bike's suspension parts are free to move in every direction, so the fork and swing arm do nothing useful. Setting the bike down nose first or rear first ought to work them the way a real bike's suspension works. The rear swing arm should turn about its pivot within a limited angle. The front fork should slide a limited distance along its own line. The race tests rely on this behaviour, so the bike needs it.

Right now the test bike is built by calling Susp on bodySuspBack and bodySuspFront. The front fork also has isHinge set to false and isSlider set to true. Nothing sets up the ConfigurableJoint on either part, though. The back one is just a default Susp, with no axis or limits stated. Flags on the Suspension component alone probably don't limit the physics. The new race tests set the bike down nose first and expect the fork to be driven up into its high-travel or crash sounds. Rear first, they expect the arm to turn and play a suspension sound. A second later, they expect both parts back at rest. So each joint needs to move in one direction only, within a limit.

For the swing arm I take the ConfigurableJoint from the Susp object. I set its axis to Vector3.forward so it turns in the bike's plane, and limit angular X to -30 and 30 degrees. For the fork I set the axis to (0.25, 0.4, 0), which runs up the fork. I limit xMotion with a linearLimit of 0.3 m. I'm setting this on the joint itself rather than relying on the isSlider flag, because the flag says what the fork is and the joint is what enforces it. The tests should pin down the fork's resting localPosition at (-0.45, -0.1, 0), the arm's resting angle near zero, and the crash sound on a hard nose-first hit.